The polling worker for the MADIS clocks tracks its state with bare integers: 1 while activating, 2 once communicating, 3 when communication drops and reactivation is needed, 4 with no employer, 5 for invalid configuration, and 9 while shutting down. The loop condition also compares the shared communication status against raw 1 and 2. The dispatcher and the status screen read the same numbers, so their meaning lives only in scattered comments. Give these states readable names everywhere they are set or tested, with every clock behaving exactly as it does today.

Right now the MADIS worker sets and tests its status field with literal integers. It starts at 1 ("Inicializando"). The main loop takes the activation branch when the status is 1 or 3 and the command branch for anything but 5. A failed activation drops the status to 3 unless it is already 5. A missing key puts it at 5. Thirty minutes without traffic, measured by UltTickRX, puts it at 3. The employer and serial checks choose 4, 5, or promote 4 or 3 to 2. Leaving the loop writes 9. The status command turns 5 and 3 into "Dados inválidos!" and "Sem comunicação...". Separately, the keep-running check compares Comunicacao.Status with 2 and 1. The only clue to what each number means is a trailing comment, and some comments still carry the number itself, such as "5=Verifique configuração".

The problem is not a wrong result today. The same numbers are read by other code: the dispatcher maps 3, 9 and 2 to the "E", "D" and ping characters, and the detail screen and icon logic turn them into labels and images. If any of these sites drifts, for example someone writes 4 meaning "reactivate", the bug makes no noise. I want one set of named values that the worker, the dispatcher and the UI all use.

For the worker I use the short names the class can reach for each state: st_Ativacao, st_Ativado, st_Derrubado, st_SemEmpregador, st_DadosInvalido and st_Desativando. These probably sit on the Polling base, next to the STATUS_ names the other files use; I still need to confirm they exist and carry 1, 2, 3, 4, 5 and 9. For the loop condition I use Comunicacao.CONECTADO_OK and Comunicacao.CONECTANDO, which need the same check: 2 and 1. I considered turning the status into an enum. That would change the type of the public Status property that the dispatcher assigns and the UI compares, and it would mean casts wherever the value is stored. Integer constants keep the type and the stored values unchanged and only replace the spelling.

The risk is a constant whose value differs from the literal it replaces, or the wrong name used at a site. The "3" in the activation condition, in the activation fallback and in the inactivity timeout all mean "dropped, retry", so each becomes st_Derrubado. In the employer check, the promotion to "communicating" must stay limited to states 4 and 3. It must not reach 5, or a misconfigured clock would start looking healthy. The inactivity path must still only ever write 3. I also keep the order of the checks exactly as it is.

Beyond this file, the dispatcher's initial Status assignments for the ControlID and MADIS workers, its "still in use" check against 0, its status-character mapping and its error-display condition all move to the Polling.STATUS_ names. The detail grid and ImgBloqStatus on the screen do the same. I should search for any other comparison against these literals, including in the ControlID worker, so no bare number is left behind.

A test should pin the numeric values of every status constant, so stored and displayed states cannot shift. It should also cover the transitions. A clock with no employer goes to 4, then to 2 once an employer appears. A CNPJ or serial mismatch gives 5 and stays there. A failed activation goes from 1 to 3, but not when the status is already 5. Shutdown writes 9. The UI and dispatcher should show the same labels and characters for each state as before.